After a gateway such as HD2-GTR-4PA.PN is applied under PnioComm's channel, Advanced Scan does not handle it properly. A whole-project scan of PnioComm should recognise the gateway configured below the channel as already configured, not as a new device. A scan started from one of the gateway's segment (channel) rows should scan only that segment through the gateway's DTM. Applying its results should place the found devices under that segment. Without this, scanning and building the tree of segmented gateways does not work.

The topology tree is built by recursing over project nodes, and today any node that is not a Device is skipped with a bare continue. So when PnioComm has a channel with the gateway under it, the whole subtree under that channel never enters the scan tree. The scan then cannot link the found gateway to its ProjectNode. Scanning a node also assumes node.ProjectNode is a device with a DTM and asks it for its object pointer. A channel row has no DTM of its own, so a scan started from a segment cannot work.

The fix for the tree is to treat a channel as transparent: instead of skipping it, add its children to the same parent. The devices under it then belong to the channel's device. For the scan, when the root is a channel, I take its device as channel.Parents[0] and get that device's DTM. I then filter GetScanChannels down to the one channel whose GetChannelPath equals the channel's DeviceName. If nothing matches, the list is empty and the existing "scan not supported" issue applies. That covers the case where the path does not match. I could give channels their own scan nodes instead, but that would change the tree's shape everywhere for no gain. Reusing the device's DTM fits how FDT scans channels.

The test should check three things. The PnioComm scan finds gateway-2 with ProjectNode equal to the applied gateway and state Finished. Applying the Caltevia found from the first segment puts it under that channel. Scanning the second segment, where the file has no station, finishes with no children.